The highlight methods in ButtonControl_TC and ButtonTray_TC take a bool parameter called just `s`. From the signature alone, a reader can't tell what it means. The parameter should read clearly as whether the highlight is turned on, so callers and maintainers understand these methods without reading their bodies.

SingleTextUpdate, DoubleTextUpdate and TripleTextUpdate each take a bool `s`. They refresh the play text on their ButtonTray_TC objects (single, each entry of doubles, each entry of triple) and pass `s` on to EnablePlayHightlight. In ButtonTray_TC, EnableWinHightlight and EnablePlayHightlight also take `s` and hand it straight to SetActive on winHightlight or playHightlight. The value always means "show or hide the highlight", but the one-letter name hides that. I'll rename it to `enable` in all five methods, in both files at once, so the meaning reads the same all the way through the call chain.

I'm keeping the misspelled "Hightlight" method names. Renaming them would touch every caller and probably serialized UnityEvent bindings in the inspector, which could break without warning. A parameter rename changes no signature type and no behavior, and C# callers pass these arguments by position. I should still search for any named-argument uses of `s:` before I finish. No new test is needed beyond checking that highlights still toggle.